The program has no single place that says where its database lives, and it has no way to pick the next record ID for a table. Code that reads or writes tables, such as the lookups and the Compact and Repair menu item, needs both. A new row should get one more than the table's largest ID, or 1 if the table is empty.

The global module already gives AppPath() and MyDocPath(), but nothing gives the database's connection string. I want one read-only property, strConn, that builds a Jet OLEDB string pointing at AppPath()\Data\FeedData.FMD. Every caller that uses strConn then opens the same file the same way. Next to it goes AutoGenID(Table). It runs SELECT MAX(ID) on the named table and returns that value plus one. On an empty table MAX returns a null, so I pass it through DBUtil.Null_Long with a default of 0, which turns that case into 1. The connection opens before the Try, and the Finally closes it on every exit, including when the query throws. The table name is joined straight into the SQL, so callers have to pass a real table name.

A test should start from a fresh database and check that the first call returns 1. It should then insert a row with ID 7 directly and check that AutoGenID returns 8.